The tutorial needs to react at the moment the player's ability charge becomes full, for example by pointing at the ability button. Today the ability button only updates its fill and gives no signal when the ability becomes ready. Other code should be able to listen for the hit that fills the charge.

Right now IncreaseAbilityCharge scales the increase by StrongerElementFactor when the element is stronger. It clamps Player.AbilityCharge to AbilityChargeThreshold and calls UpdateCharge. Nothing outside can tell when the charge reaches the threshold, short of polling the player every frame. The kingdom tutorial, which is also getting a hit event on EncounterPawn, needs a one-shot signal for that moment.

I'll expose a UnityEvent through a read-only OnAbilityReady property, set up in code, with no serialized field. It should fire only on the transition to ready. So before adding, I record whether the charge was already at or above the threshold, and invoke only if it wasn't and now is. That way, further hits on a full bar don't fire the event again. The clamp to the threshold keeps the >= check exact. I invoke after UpdateCharge so listeners see the updated button. Tests should pin down three things: exactly one invocation on the filling hit, none on partial hits, and none when the charge is already full. The tutorial tests probably cover this.